Tapping the sound button in the game settings shows the wrong icon: muting shows the "on" speaker and unmuting shows the "off" one. Each tap should show the icon that matches the new sound state, so players can see at a glance whether sound is muted.

The toggle in GameSettingScript flips Singleton<GameManager>.Instance.soundOff and picks an icon from gameSettingUI.soundOnOffSprite. Today it treats index 0 as the "on" icon and index 1 as the "off" icon. The sprite pair is probably assigned off-first, index 0 off and index 1 on. With that order every tap shows the opposite icon. I'll swap the two indices: turning sound back on uses [1] and muting uses [0]. The soundOff flag logic stays as it is.

The other fix would be to reorder the sprites wherever they are assigned and leave the script alone. But the off-first order is probably what other readers of soundOnOffSprite expect, so I'll fix the script to match it. I still need to check any code that sets the icon when the settings screen opens, so it agrees with this off/on order. The scene setup in Scenes that builds GameSettingUI has to list SoundOff first and SoundOn second. A test should start with soundOff true, tap once, and check that soundOff is false and the button shows SoundOn. Then tap again and check that soundOff is true and the button shows SoundOff.